In the mail panel, the Delete button does nothing useful: it just behaves like Back and closes the letter. Pressing Delete on a letter should actually run the delete action, so players can remove mail instead of only leaving the panel.

Right now MailPanelView wires Del.onClick to MailPanelctrl.Back, which makes Delete identical to the back button. The controller already has a DelMail method, so the fix is to bind Del to it rather than add new logic in the view. Whatever removal rules DelMail applies stay in the controller.

The village test should pin this down for a goods letter. In that case no task shares the letter's Id, so the letter should stay in Save0.maildata, the count should still equal goods.Count, and the Del button text should still read "Delete". To get there I open the mailbox with InitMailBoxPanel, click the second MailItem, and press Del. After that I go back through BackBtn and MainPanel's Pro button to reach PedlarPanel before clicking LqBtn. The existing assertions on collected goods and TuanOK should then still hold.